Several generic form classes that work out the record type from the "@main" data path do it with the same prefix-matching logic. Each copy names the path differently and vaguely (localdata, fullPath), and some files also carry unused fields, dead locals and cryptic one-letter variables. We want clearer, consistent names with behaviour exactly unchanged, so the duplicated logic is easier to read and compare.

Here, when _recType is empty, the code expands "@main" and strips the "Top.appModelV8." prefix. It then tests the result against a chain of StartsWith checks to set the type: "reactions", "data_set" or "model_analysis", "analysis", "convergence" and "data". The variable is called localdata, which is misleading, since the value is the data path relative to the model root and not local data. A sibling file holds the same logic under the name fullPath, which is wrong for the opposite reason: after the Replace the path is no longer full. I am renaming both to relativePath so they match and say what the value is. I am not merging them into a shared helper, because that is a larger move than this cleanup needs.

This is a rename only. The branch order, including the Data-Set test that sits before the wider model_analysis fallback, stays exactly as it is. The other files get the same kind of tidying: the unused tempPath field goes, so do the unused childCount and id locals, and the t/v/d names become title, variables and description. Since nothing here should change behaviour, a useful test maps sample paths to their expected _recType values, with the Data-Set path covered in particular.